When player 2 is hit while standing, or dies with an injured child in the level, the rescue state flips to DroppedChild even if they carry no one, while a child who actually is being carried is not dropped. A hit should drop only the child the player is carrying, matching the adult case, so rescues and the survivor's return to the actor manager behave correctly.

In the Stand case the code checks rescueState == RescueState.Nothing before the Player2Attacked handling. The death loop over actorManager.actorList sets DroppedChild for an "InjuredChild" actor under the same Nothing condition. So an empty-handed player gets marked as having dropped a child, and a carrying player never does. The comments state this rule as if it were intended, but the adult path already uses CarryAdult. The fix is to key both spots on RescueState.CarryChild and reword the comments to match. Other classes are moving their checks from NoRescue or RescueChild to CarryChild too, so this one should use the same state name rather than a local alias.

States other than CarryChild and CarryAdult stay unchanged, so an earlier drop is still never overwritten. The RolePlayingGameData and RPGLibrary usings look unused here, so I'm dropping them, though I still need to confirm the project builds. A test should pin two things: a hit while carrying a child yields DroppedChild, and a hit or death with nothing carried leaves the state alone.